The element-reading overloads of ElementValueOrDefault for decimal, double and float parse with the thread's current culture. The attribute readers do not. On machines where the comma is the decimal separator, element values such as "1.5" can fail to parse or come back as a different number. Element numbers should read the same whatever the thread culture, matching how XElement writes them and how the attribute readers behave.

Today the decimal overload reads the element's Value and passes it to decimal.TryParse with no provider. The double and float overloads do the same. The existing comments even say this differs from the attribute reader. So under a culture whose decimal separator is a comma, "1.5" may be rejected and fall back to the default, or it may be read as a different value. XElement serialises numbers invariantly, so this breaks round-tripping. I could change the thread culture around the call, but that only hides the problem. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each TryParse, the way the attribute overloads parse.

The decimal overload has a second culture dependence. When the element is missing, it formats defaultValue with a plain ToString() and then parses that string back. That round trip also has to use the invariant culture, or a comma-formatted default would fail the invariant parse. It would still end up as defaultValue through the fallback, but the code should be consistent. The old comments need rewriting to match. Tests should pin down the following under a comma culture such as de-DE: "1.5" reads as 1.5 for all three types, exponent forms like "1e3" are accepted, and a missing or malformed element returns the default. Another extension class probably has the same element overloads and should get the same fix.